Entity attributes in a data model are barely usable today. Almost every operation beyond the plain properties throws NotImplementedException. An attribute cannot be read from or written to a model's XML. It cannot be copied from another attribute or exported to a dictionary. It cannot have its condition operators filled in from the model's defaults, and it cannot report whether it needs parameters or describe itself. As a result, a model with attributes cannot be loaded, saved or cloned. I want all of these to work, and I want an attribute written to XML to read back the same.

Right now `EntityAttr` holds its properties, and these methods only throw: `FillOperatorsWithDefaults`, `HasParams`, `GetDataAttrFullExpr`, `CopyFrom`, `SaveToDictionary`, `LoadFromXmlReader`, `LoadAttribute`, `LoadNodes` and `SaveXmlAttributes`. Any model round trip fails as soon as it reaches an attribute. `DataModel`, `Entity` and `Operator` are getting the same treatment in parallel. That matters here: `Operator` gains an `AppliesTo` type list, and `DataModel` now calls `AddDefaultOperators` from its constructor, so the model's operator list is populated for attributes to draw from.

For reading, I keep the structure the stubs already imply. `LoadFromXmlReader` walks each XML attribute into the virtual `LoadAttribute`, moves back to the element, then calls the virtual `LoadNodes`. Subclasses can then add their own attribute names or child elements without touching the loop. `LoadAttribute` matches names through `Utils.TextEq` and parses `kind` and `type` with case-insensitive `Enum.Parse`. The base `LoadNodes` has no children of its own, but it still has to consume up to the end tag. So it calls `Utils.ReadChildren` with an empty delegate rather than doing nothing, which would leave the reader mid-element.

For writing, `SaveXmlAttributes` must emit exactly the names `LoadAttribute` reads: id, kind, caption, desc, expr, type, size, uic, uir, uis, editor and ops. Desc is written only when non-empty, and editor only when one is set. Ops is a comma-joined list of operator IDs. Nothing writes the enclosing element today, so I add a public method that opens an `Attribute` element, calls `SaveXmlAttributes` and closes it. `SaveToDictionary` follows the same field set except expr under its own keys and lists operator IDs. It uses `dict.Add`, so it expects a dictionary without those keys already present.

There are edge cases. Loading `editor` goes through `Model.Editors`, and `Model` is null until the attribute belongs to an entity. Callers probably need to attach the attribute before loading, and I should check that. `ops` is written even when the list is empty, so `OperatorList.AddByIDs` has to tolerate an empty string; that still needs a look. Parsing kind as Virtual calls `ProcessVirtualExpr`, but kind is written before expr. At that moment the expression may still be the old one, and I expect the `Expr` setter to handle the later change; I'll confirm that. `CopyFrom` assigns `kind` and `expr` to the fields directly, so it does not re-trigger virtual processing. It shares `Operator`, editor and `LookupAttr` references, but rebuilds its own `Operations` list.

The remaining pieces are small. `FillOperatorsWithDefaults` clears `Operations` and takes every model operator whose `AppliesTo` is empty or contains the attribute's `DataType`. `HasParams` returns false for the base class. `GetDataAttrFullExpr` returns the caption followed by the ID in parentheses. I also add doc comments on `Expr`, `Operations`, the hooks and the list class, and reflow the `Kind` getter.

Tests should cover these points:
- An attribute saved to XML and read back keeps every field, including an empty description and an empty operator list.
- Attribute names are matched regardless of case.
- `FillOperatorsWithDefaults` picks only operators that fit the data type, plus the untyped ones.
- After `CopyFrom`, changing the copy's `Operations` leaves the source's alone.
- `SaveToDictionary` omits the editor key when there is no editor.